The on-screen message helper and its state in the main menu scene are named as if they handled a "hit": the show method, the per-frame draw method, the countdown field and the message string. What they actually do is show a short hint or notice, such as "this stage is locked", a purchase confirmation or a reward message. The naming misleads anyone reading collision or input code and makes the helper hard to find. I want it named for what it does, in both the menu scene and the game class, with no change to what players see or when they see it.

Today `MainScene.showHit(string msg)` sets `hitTimes` to 80 and stores the message in `hitStr`. The comment above it says 80 is the countdown for how long the hint stays shown. `drawHit` then decrements `hitTimes` each frame while it is above zero and draws the text. The callers are spread across several partial files of `MainScene`: the stage-select touch handling uses `Texts[108]` for locked stages, the purchase and registration flows use `Texts[207]`, `Texts[209]`, `Texts[210]` and `Texts[213]` onward, the feeding and training code uses `Texts[127]` and `Texts[211]`, and the reward grants pass a literal "GET 5000 Gold & 100 Food!". Every one of these is a hint. Nothing is "hit", so the name is simply wrong.

I'm doing a straight rename across the whole family: `showHit` becomes `showHint`, `drawHit` becomes `drawHint`, `hitTimes` becomes `hintTimes`, and `hitStr` becomes `hintText`. `hintText` reads better than `hintStr`, and the type already says it is a string. I considered adding a new, correctly named wrapper and leaving the old method in place. But every call site lives in this same partial class, so keeping both names would only leave two ways to do one thing. The body of the method stays exactly as it is, including the 80-frame countdown.

`Game` also declares its own static `hitStr` and `hitTimes`, and `MainScene`'s start-up code resets `Game.hitTimes = 0`. I rename those too, so the vocabulary matches in both classes and that reset still compiles. The two classes keep separate copies of these fields. Inside `MainScene`, the unqualified `hintTimes` refers to `MainScene`'s own field. The reset on load therefore probably touches a different counter from the one `showHint` sets. That is an existing quirk that deserves its own look, not something the rename should quietly alter. I keep the qualification exactly as it is.

The call sites must keep their surrounding control flow untouched. Several stage-select branches have an `else` followed by `showHit(...);return;` on one line, and one loop uses `break` where the others use `return`. Only the identifier changes on those lines. Whether the placement of the `return` there is right is a separate question and needs a separate look.

Beyond the edits the compiler will enforce, I need to search for these names used as strings: `SendMessage`, `Invoke` or inspector-wired callbacks naming "showHit" or "drawHit". The compiler would not catch those. I also need to check whether any `Game` partial has its own show or draw helper with the old names that should follow. The `[HideInInspector]` attribute on the `MainScene` fields suggests no serialized scene data depends on the field names, but that is worth confirming.

There is little logic to test, so the check is mainly that the project builds with no remaining references to the old names. After that, a manual pass should confirm behaviour is unchanged. Tapping a locked stage should still show the `Texts[108]` message for the same duration and then clear it. A purchase confirmation and the one-time reward message should still appear. Re-entering the menu should still start with no hint on screen.